The pause logic in pause_controller_s walks every GameObject to send "pause" using a hand-rolled index loop with extra local copies and a separate count. It is noisy and hard to read. I want it to read as a plain iteration over the found objects, with identical behaviour.

Right now, when pausing, the code fills all_obj from FindObjectsOfType. It then copies the array reference into a local objects, stores its Length in count, and steps an index i from zero while i < count. For every object whose name is not "pause_controller", it sends "pause" with DontRequireReceiver. The aliasing and cached count add nothing, since all_obj is not reassigned inside the loop. This is the same kind of clutter as the numbered _tmp temporaries being cleaned up elsewhere in the project.

A foreach over all_obj visits the same elements in the same order. It keeps the name check and the SendMessage call exactly as they are, so this is purely a readability change. One caveat is that SendMessage could run pause handlers that destroy objects. Both forms iterate the same array snapshot, though, so that risk is unchanged. There is no new behaviour for a test to pin. A quick manual pause and resume in play mode should confirm that objects still get "pause" and that pause_continue is still instantiated afterwards.